If the HTTP server is stopped right after it is started, before its listener thread has begun running, the stop can be lost and the listener keeps running. A stop request issued at any point after start should reliably keep the server from serving.

Right now the start method schedules StartTHREAD through _host.EIsh().AddThreadSta, and the thread itself sets _isRunning = true as its first step after logging "started", before it creates the TcpListener and enters the while (_isRunning) loop. A StopIfNeeded that runs in the gap between scheduling and the thread actually running probably clears _isRunning, but the thread then sets it back to true and starts listening anyway. The stop is silently overwritten.

I'll move the assignment into the start method, before the thread is queued. A stop arriving early then clears a flag that nothing sets again, and the loop exits straight away. Something more elaborate, like a lock or a start handshake, isn't needed for this one ordering problem. I still need to check that StopIfNeeded copes with _listener being null, since the thread may not have created it yet. I also need to check whether a failure in AddThreadSta should reset the flag. A test should call start and then stop at once, and assert that the listener never ends up accepting.